The dev-tools round-trip test builds its DialogPart by setting fields and filling Passage in code, so the import side is never exercised. The test should start from record text read the way the tools read it, so both import and export are checked.

ExportedRecordsAndTablesImportBackTheSame currently builds a DialogPart with an object initializer (id 3, tag "intro", mainRolePosition (0,0,-1)) and adds one DialogPassage to Passage by hand. Then it exports the part as "Part" and feeds that through ImporterImpl.Import into a ScenarioDB. So the part itself is never built through import. The test also depends on those members being settable from outside, which is probably not how the tools fill a part. I want to build the same data by calling part.Import on a CSVReader. The first record holds the part's own fields. The second is a "Passage" record with id, speaker, content and isBreak.

This way is better than adding setters or a test helper, because it goes through the path the tools really use. Some edge cases need care. The vector value "0,0,-1" has commas inside one field, so it must not be split apart. isBreak is written "True", so the boolean has to parse. The nested Passage record must land in Passage and not on the part itself. The test should check that the imported, then exported, then reimported part still carries these values. The other checks in the test need no change.